After a project is loaded from file, KCSMethod has no Spell object because Spell is not serialized. Any calculation that uses it then breaks. A loaded KCS method should behave like a freshly built one and format its result normally, without the caller having to reset anything.

Right now the KCSMethod constructor creates Spell as a PLSpelling and sets its DecimalPlaces from Precision. Spell is left out of serialization, so binary deserialization never runs the constructor and Spell stays null. The class comment even says this. PRCMethod has the same problem, and I'm fixing both the same way. The cleanest fix is an [OnDeserialized] hook that assigns a new PLSpelling, which keeps the field non-serialized. Serializing the spelling object would drag it into the project file and into the set of types the new binder has to allow. Null checks at each use would be easy to miss.

DecimalPlaces doesn't need to be set in the hook. On the PRC side it is reapplied on every calculation. In KCS I should probably check that the calculation also reapplies Precision before I rely on that. I'll update the class summary to match. A test should round-trip a KCSMethod through the binary formatter and check that Spell is non-null and that a calculation produces spelled output.